On the main periodic-table window, several controls do nothing when clicked. Copy does not put the selected element's details on the clipboard. History does not open the list of viewed elements. More does not open the details window. The second vendor link does not open the vendor's site. The code behind each of these already exists but never runs. All four should work when clicked, as the element buttons and the first vendor link do, because users rely on them to save details and to look up more about an element.

In Form1, Button1_Click_1, Button2_Click_1, Button3_Click and mfalink2_Click each hold working logic. Button1_Click_1 builds the 11-line element block into TextBox1, and its comment says the result is never empty, so Clipboard.SetText accepts it. Button2_Click_1 sets Form2.Visible to False and then True, and copies TextBox1 into Form2. Button3_Click shows Form3 and falls back to the general table site when lblname has fewer than two characters. mfalink2_Click shells out to cmd with a start command. None of the four has a Handles clause, so unless something attaches them at runtime, a click never reaches them. That matches the symptom.

I plan to add Handles Button1.Click, Handles Button2.Click, Handles Button3.Click and Handles mfalink2.Click. The other choice is to call AddHandler in the constructor or the designer partial. Handles keeps each event next to its handler, and the rest of the form probably wires its events the same way. Handles only compiles if each control is declared WithEvents, so I still need to check the designer declarations. I also need to make sure nothing already attaches these subs with AddHandler, because then each click would run its handler twice. For Button2 that would add a duplicate history entry, and for mfalink2 it would open two browser windows.

Tests should click through the real buttons. Copy should leave the clipboard equal to TextBox1 and start with the element's name, symbol and atomic number. History should make Form2 visible, list viewed elements newest first, and show an 11-line block for the selected one. More should make Form3 visible. The vendor link should pass the expected start command to cmd.